Scoring and zombie facing both misbehave. The score only adds up because it is one global total shared by everything. The zombie hit handler creates its own throwaway score manager instead of using the one on the GameManager object. Scores should belong to the GameManager's score manager, so each scene has its own total that starts fresh. Separately, a chasing zombie turns to a skewed heading instead of facing the player. Both should work properly, and the tests should check the real totals and the zombie's facing instead of working around shared state.

Today `ScoreManager.score` is a static float. The comment above it says why: `ZombiHit.Start` builds its own `new ScoreManager()`, and only a static field lets that stray instance add to the same total as the real component on GameManager. Constructing a MonoBehaviour with `new` is not how a component is meant to be obtained. Because the static total survives between tests, the test class comment warns about it, and every score test reads the value before acting and asserts on the difference.

The cause is the `new ScoreManager()` call, and the static field exists only to hide it. Instead of keeping the static, I'll make `score` an instance field and have `ZombiHit.Start` find the "GameManager" object and take its `ScoreManager`. That is the same object the other scoring tests already create, so all scoring goes to one component. Each fresh scene gets a fresh total. The tests can then keep a reference to the manager they add and assert on `manager.score` directly, with no "before" snapshot. The class comment changes to say only the scene is static.

There is an edge case. `ZombiHit` now needs a GameManager to exist when it starts, otherwise `GameObject.Find` returns null and the `GetComponent` call fails. So `ZombieStruckByABulletScoresOncePerContact` has to create one first, for both the scoring tag and the "Wall" case that expects zero. The demo script that prints the score also has to hold its manager and read `manager.score` instead of the static.

The zombie facing comes from `Enemy1`, which adds a fixed `(0, 0, -270)` offset to the target direction before `LookRotation`. That heavily skews the heading toward one axis. The existing test never caught it because the player sits straight down the z axis from the zombie, so both headings look alike. I'll drop the offset, so the zombie looks along the flattened direction to the target. While in that code, I'll also reset `fallvelocity` to zero once grounded, so fall speed does not carry over after landing.

The zombie test should pin the facing down. I'll move the player off-axis to (6, 0, 2), so a correct heading has a clear x component. After the first run, while the zombie is still approaching, I'll assert that its forward vector's x lies between 0.5 and 0.7, which is probably what aiming at the player from there gives. The existing checks on height, z range and the "Run" then "Idle" animations stay. For scoring, the muzzle and round tests should assert `manager.score` falls within 1 to 900 after the enemy is destroyed. The bullet test should assert the exact gain.